The data-access code uses vague local and parameter names such as `value`, `innerValue`, `flag`, `flag2`, `tempResult`, `result` and `command1`. Readers have to trace each one to work out what it holds. The goal is to rename these so each name says what it means, for example a number of days, a resume id or whether a reminder is due. Behaviour must not change.

In this file, `UpdateResumeStateRejectAll` takes an `int value` and compares it with `(DateTime.Now - DateResume).Days`. It does that for items in the "waiting for response" state (`posjet_instituciji`) and moves those past the threshold to `stateId`. The caller learns nothing from the name `value`, even though it is a count of days. `UpdateJobOfferTerm` has the same problem: it reads `CheckJobOfferTerm` into `innerValue` and feeds it to a `TimeSpan` as days. I'm renaming both to `days`. Because `days` is an unchanged positional parameter in the first method, callers probably still compile as before. Any call that passes it by name as `value:` would break, so I'll search for named-argument uses.

This is one part of a wider naming cleanup in the DB layer. Other examples are `isReminderDue`/`isTermOver` in the reminder check, `resumeId`/`cpId` in the insert path, `deleteDocsCommand`, `settingExists` and `sqlDropView`. It also drops an unused date-separator local and discards unused `out` values. The logic stays as it is, including the `>=` comparison and the `TimeSpan` construction. Existing tests should pass unchanged. A useful extra test would pin down that a resume exactly `days` old in the waiting state gets the reject state, and one a day younger does not.